The text-dump command in the program's console tool prints the text of TextMesh and fgSpriteTextMesh objects under the shown view, but not GUIText. Now that the launch scene includes the objective check's coin bonus text, that message never shows up in the dump. It should be printed when it is visible.

For each active object under the shown view's transform, the dump loop looks up a TextMesh and an fgSpriteTextMesh. It prints a line of name and text for each one whose text is non-empty. GUIText is never queried. The main scene is gaining an ObjectiveCheck object carrying a GUIText for the coin bonus, so without this the console never reports that bonus. I'll fetch the GUIText the same way as the other two and print it in the same "  name: text" form, which keeps the output uniform.

Unlike the other two, I also require gui.enabled. The scene setup adds the bonus GUIText disabled and only turns it on when a bonus is paid. A disabled GUIText that still holds stale text shouldn't appear as if it were on screen. Empty or null text is skipped as before. The tests check BonusText.enabled and its text directly, so they pin the behaviour this output mirrors.